The table panel's public surface has misspelled names: `SetDateTimePicket` should be `SetDateTimePicker`, `GetPanelToolButtom` should say "Bottom", and `Init` has a `toolButtomStyle` parameter. `Init` also defaults its toolbar styles to bare `0`, which says nothing about which buttons appear. Correct the spellings throughout, including every table control that calls these members, and make the default styles readable. Toolbar and date-range behaviour should not change.

`Init` takes `toolTopStyle` and `toolButtomStyle`, both defaulting to a bare 0. It creates the `TableManager` and passes both styles to `manager.Init`. `SetDateTimePicket` forwards twelve date/time components to the manager's method of the same misspelled name. `GetPanelToolButtom` returns the `ToolButtom` panel. The manager repeats the misspellings: `RegisterControl` calls `GetPanelToolButtom`, and there are `InitDataGripModule`, `DATAGRIP_NAME_PREFIX` and `isImportTrunction`. The typos have simply spread through the code.

I could keep the old names as obsolete wrappers around the new ones. Every caller I know of is a table control or the manager inside the project, though, so I would rather rename everything at once. That covers the report and record tables that call `SetDateTimePicker` and the manager's call to `GetPanelToolBottom`. I will leave the `ToolButtom` field itself alone for now. It is probably designer-generated, and renaming it means editing the designer file, which still needs a look.

For the defaults I want named constants on `PanelTableTop` and `PanelTableBottom`. C# requires a default parameter value to be a compile-time constant, so these must be `const`. The main edge case is the tables that pass only `pageSize`, such as 集包 and 设备信息. They rely on the defaults, so the constants must probably equal 0, or their toolbars will change. I need to confirm that each constant's value matches what 0 selects today.

A check should confirm three things. The project builds with no reference left to the old names. The tables that use the defaults register the same top and bottom toolbars as before. Each table's default date range, for example −1 … 23:59:59, is unchanged.